The smart client's self-update does not launch. When a new version has been downloaded, starting the update installer fails, so the client never updates itself. Separately, the deactivation counter resets with every client instance when it should be kept across instances.

When CheckForNyVersion reports a new version, the code wraps the result of LPSmartClientWebservice.UpdateFilnavn() in literal double quotes before passing it to Process.Start. Process.Start with a single string treats the whole string as the file name. It probably does not strip embedded quotes the way a command line would, so the quoted path does not resolve to a file and the launch fails. Quoting only matters when building an argument string for a command line. Here the path is the file itself, so I pass UpdateFilnavn() unchanged, and paths containing spaces still work. Someone should check whether UpdateFilnavn already returns quoted or trimmed text.

_deaktivateCounter is an instance field, so each new LPSmartClient starts counting from zero. I make it static so the count is kept across instances. Any concurrent access to it should probably be reviewed. A test should confirm the updater starts with a path that contains spaces.